Battles built from the code-registered prefabs do not play correctly under the headless engine host. Flies and bee shots seem to pass through the bees. Homing missiles and grenades fired by the bees sit on the layer that bees treat as enemy projectiles. The weekly-challenge wave announcement has no tappable way to continue from a reached checkpoint. Some effect prefabs lack the parts their scripts expect. Battles should behave as they do for a returning player, so the new battle tests can drive setup, checkpoints, combat, pause and restart end to end.

The prefab registry builds every battle object in code. Every collider goes through `Circle<T>`, and every call passes `trigger: true`. That includes the bee, the bee's bullets and the rainbow blast. So all combat contacts are trigger-to-trigger. The flies' colliders are triggers too, and the layer comments suggest the host probably reports no contact between two triggers. If so, a fly's shot or a fly diving into a bee never registers, and neither does a bee bullet reaching a fly. I'll confirm this against the host's physics before relying on it. The fix I want is to make the bee, its bullets and the rainbow blast solid while the other side stays a trigger. That way every bee-versus-fly contact is a trigger meeting a solid. Bees and their own shots still won't interact, because the layer collision matrix already keeps Bee and BeeProjectile apart. I'll say so in a comment at each of those calls so nobody flips them back.

`Missile` and `Grenade` put every instance on `Layers.Projectile`, whatever it targets. For the bees' weapons that is wrong. Projectile is the layer bees dodge and shoot at, so a bee's own missile becomes something it aims at. The target layer is already passed in, so I'll derive the sprite layer from it. Shots aimed at flies go on BeeProjectile, and anything else stays on Projectile. A small helper keeps both builders consistent. The enemy bomb and diver prefabs set Projectile directly and stay as they are.

The generic `Circle<T>` returns `go.GetComponent<T>()`, but every caller passes `Collider2D` and ignores the result, so the type parameter adds nothing. I'll make it a plain void method. `Fly<T>` is worse: the flies loop finds the method by reflection and calls `MakeGenericMethod` on each entry's type, because `_flies` maps ids to `Type` values. I'll give `Fly` a `Type` parameter and use a non-generic `Build.Add(go, type, init)`, casting to `FlyBase` inside the initializer. I still need to check that `Build` has that overload, or add it. This removes the reflection. A rename or signature change would otherwise fail only at runtime, when `GetMethod("Fly")` returns null. The `Object` alias also looks unused, so it can go.

Several prefabs need pieces their scripts reach for. The weekly-challenge wave announcement needs a button under `CheckpointReachedRoot` that sends `OnClick_Checkpoint`. Without it, the checkpoint choice can't be tapped by name. To get at that root I need the component back from `Build.Add`. The effect prefab with the one-second tween gets a `TransformFollower` with no target, plus a `HighlightRoot` child. Its script probably looks these up when the prefab is enabled. The second batch of battle prefabs registers from its own class, and I'll call it at the end of registration so one entry point builds everything.

On edge cases, `ShotLayer` only checks for `Layers.Fly`. A missile or grenade aimed at bees keeps the Projectile layer, which is what bees should dodge. Solid bee colliders must not push flies around physically. Because the flies stay triggers, contacts should only produce events, but I should check that nothing gains a rigidbody response. Also, `Circle` reuses an existing `CircleCollider2D`, so the order in which components are added doesn't matter.

The tests should pin down the whole flow. Setup equips a weapon and a booster from the dock, and Play fills the empty slots and starts. With a checkpoint reached, the checkpoint choice starts at the saved wave with the saved score. A fly spawned near the bees actually damages them, and bee shots kill flies. Escape pauses; resume, restart and exit all work. The test harness also needs to mark every fly as introduced, so no introduction popup stalls a battle.